A skill-list reply whose Skills array holds a null entry, or a character entry with no Datas, makes processing fail with an error. The other characters' skill currencies in that same reply never reach the cache. Such replies should be accepted quietly, and every well-formed entry should still be stored.

When a reply succeeds (e is 0 and ErrString is empty), the handler replaces a missing Skills list with an empty one. It then merges into the cache and walks each skillObj, then each skillInfo in skillObj.Datas, writing SkillCurrency values under keys like "12-3". The null-coalescing covers only the outer list. A null element in Skills, or an element whose Datas is absent, hits a null dereference in the inner foreach. That stops the loop partway, so later characters' currencies are lost.

The fix is to skip any skillObj that is null or has null Datas. I could normalise each element's Datas to an empty list, as the code already does for Skills, but a null element can't be given a list at all, so a single skip covers both cases. The merge that runs earlier probably sees the same entries and still needs a look for null handling. The test should send a reply with a null, a Datas-less entry and a valid one. It should check that no exception is raised, that "12-4" gets currency 5, and then restore the cached SkillListInfo.